The T-SQL emit factory does not build. `TSqlEmit` is a partial class, and several of its files each declare their own `public static readonly TSqlEmit Instance`. That is a duplicate member. Many factory methods also refer to ANSI keyword, punctuator and operator members under names that don't match the enums: `As`, `End`, `LParen`, `RParen`, `LeftParenthesis`, `RightParenthesis` and `EqualsToken`. Some bare `Keyword`/`Punctuator` references may also be ambiguous.

The goal is for the partial class to compile with exactly one shared instance, and with every factory method producing the same tokens as its comments describe. Nothing downstream can be built or tested until then.

`TSqlEmit` is spread over several partial files. This file and at least three others each open with a doc comment and a `public static readonly TSqlEmit Instance = new TSqlEmit();`. Because they are all the same class, the compiler sees several definitions of `Instance` and stops there. Several of the factory methods depend on that static. `SendStatement`, for example, calls `Instance.Keyword(Transact.Sql.Ast.Keyword.Send, comments)`, and the certificate and master-key builders route their dialect keywords through it. So the member has to exist exactly once. I will drop it from these files. I still need to confirm that a single declaration remains in one partial file, or add one, so that `Instance` keeps resolving.

The second problem is the enum member names. `RoutineBody` asks the ANSI factory for `Keyword.As` and `Keyword.End`. `SendStatement` and `SessionSettings` ask for `Punctuator.LParen`/`RParen`. The change-table and clustered-index builders use `LeftParenthesis`/`RightParenthesis`. `SessionSettingsArgument` uses `Operator.EqualsToken`. Unchanged code elsewhere already calls `AnsiOperator.Equal`, so the enums probably use `Equal`, `Lpar`, `Rpar`, `Aas` and `End_`. I'll confirm each against the enum definitions before editing. `Aas` and `End_` also line up with the method's own `aas` and `end_` parameters and the `routineBodyAasDefaultValue` and `routineBodyEnd_DefaultValue` fields.

I considered the alternative of adding `As`, `LParen` and similar aliases to the enums so the call sites compile as they are. I'm not taking it. Two spellings of the same token would spread through the AST, and the enums themselves probably still need a look to see what else keys off member names. Changing the call sites is local and leaves the token model alone.

I'll also fully qualify `Punctuator` and `Keyword` where they are used bare. That means `Miberia.AnsiSql.AST.Punctuator.Semicolon` in `Stat` and `Comma` in `TableHintLimited`, and `Miberia.Transact.Sql.Ast.Keyword.Certificate` and similar in the other files. Inside the `Miberia.Transact.Sql.Ast` namespace, a bare `Keyword` likely resolves to the T-SQL enum. A bare `Punctuator` is probably ambiguous or resolves wrongly depending on usings. Full qualification removes that doubt, and it matches how the clustered-index file already names the ANSI keyword enum.

Behaviour must not change. Every optional slot still follows the same rule: `true` emits the token, `false` gives `Option.Empty`, and `null` falls back to the stored `...DefaultValue` field. `SendStatement` still picks `lpar` and `rpar` independently, so one parenthesis can appear without the other. `SessionSettings` still always wraps the settings, even when the sequence is null and replaced by an empty one. The equals operator in `SessionSettingsArgument` still carries the supplied comments. I'm only swapping the identifiers inside these expressions, not their structure. The other files presumably have more of the same mismatches, and they need the same sweep before the project builds.

Tests should first pin down that the assembly compiles with a single `TSqlEmit.Instance`. Then they should check concrete output:
- `RoutineBody(aas: true, end_: true)` yields AS and END tokens.
- `RoutineBody()` with only the BEGIN default set yields BEGIN but no AS.
- `SendStatement(lpar: true, rpar: false)` has an opening parenthesis only.
- `SessionSettings(null)` renders empty parentheses.
- `SessionSettingsArgument` renders `=`.
- `Stat` and `TableHintLimited` emit the semicolon and leading comma only when requested or defaulted.